On the trigger screen, when the trigger mode or trigger polarity selection is cleared (it becomes empty, as can happen while the option list refreshes), later choices the user makes in that same box no longer reach the camera. The screen shows the new mode or polarity, but the camera keeps the old one. A cleared selection should simply be ignored. Every later pick of mode or polarity should still be applied, so that the screen and the camera stay in step.

TriggerViewModel passes the user's choices in SelectedTriggerOption and SelectedPolarityOption to the TriggerController, which then sets the camera's TriggerMode and TriggerInPolarity. The symptom is that one null selection stops every later one. That suggests the forwarding chain probably ends for good at the null: reading `.Option` from a null option throws inside the observable pipeline, the subscription faults, and nothing after that is forwarded. I still need to check how each selection property is observed and what happens to a null before I change it.

The fix I prefer is to filter null selections out of the stream before the mapping step, so a cleared box does nothing and the subscription stays alive. I don't want to catch the exception and resubscribe, because that hides the fault instead of removing it. I also don't want to replace null with some default option, because that would send the camera a mode or polarity the user never chose. The mode path and the polarity path need the same treatment, since they are wired separately and either one can break on its own.

The test should use the real controller against the rig. It clears the mode, then selects In, and waits up to five seconds for controller.TriggerMode to become In. It then does the same for polarity with Negative and TriggerInPolarity. Each wait fails with a message naming what didn't arrive. That pins down the exact sequence that breaks: clear, then choose again. It works through the view model rather than the controller, because the fault lives in the screen's wiring.